The enum members the comm-debugger and FBD code depend on have inconsistent, oddly spelled names. Examples are SUCCESSFUL, NONE, Unknow, WaitHead, Unsend, Normal and Invert. This makes the API hard to read and easy to misuse. The members should follow one clear naming convention across the enums, and behaviour should stay exactly the same.

The net-port package starts its receive status at Enum_CommDebuggerPackageReceiveStat.SUCCESSFUL. Both its tree-building method and PopulateData stop early when protocol_net.E is Enum_CommDebuggerProtocol_Net.NONE. The enums themselves are being renamed elsewhere in the project: shouty or misspelled members get PascalCase, intention-revealing names such as None, Ready, ReceivedOk and Not. This file therefore stops compiling until its references follow. The fix is a mechanical rename of each reference, with no change in logic.

I keep each mapping exact. SUCCESSFUL becomes ReceivedOk and is not folded into Ready, which the serial package uses in place of WaitHead. Collapsing the two would silently change the net package's initial state. NONE becomes None. The guards stay as they are, so a None protocol still leaves the tree cleared and skips population.

The enum declarations and every other reference need the same rename. That includes the serial package, the FBD conversion code, and probably XAML bindings or persisted strings that use the member names, which still need a look. Any enum value saved by name, for example through ToString or parsing, would break on load. A test should assert the default Stat of a new net package and that a None protocol leaves the data tree empty.